Comments in the client codebase point to internal tracker numbers, such as "UI/UX #1102", "#1165" and "Trello #967". Some of these references are inside strings that end up in rendered output. For outside readers the numbers mean nothing, and they tie the code to one tracking system. The references should be stripped and the explanatory text kept. Behaviour and rendered values must stay exactly as they are.

In BoothVariables, the C# comment above the _gridScale field starts with "UI/UX #1102:". The markup that writes the --ak-guest-grid-scale token also carries a CSS comment starting with "#1102". That CSS comment is passed to builder.AddMarkupContent at sequence 47, so the ticket number appears in the page's style output as well as in the source. The interface and Pause Screen style files elsewhere have the same kind of ticket reference in their doc comments, as a prefix in the Pause Screen file and a trailing "(Trello #967)" in the interface. I'll remove only the ticket prefix and capitalise the word that now starts the sentence, "Misafir". I'm not rewriting or dropping the comments, because they explain useful things. One is that masonry.js multiplies the column width by this scale. Another is that the variable exists only on guest screens. Deleting the CSS comment altogether would make the generated style block shorter, but it would lose that note for anyone inspecting the output.

The edit inside the string literal needs care. The surrounding "\r\n" escapes, the closing "*/" and the trailing "--ak-guest-grid-scale: " must stay byte-for-byte identical. Otherwise the declaration that takes _gridScale at sequence 48 would break. Sequence numbers stay the same. There is no logic change, so a check that the rendered style still contains "--ak-guest-grid-scale: 1" by default is enough.